When a hero has none of the secondary attack clips that `GetSecActionType` picks from, the method keeps redrawing forever and overflows the stack. That crashes the game for such heroes. For a hero without any matching clip, it should return the drawn action type instead of recursing. Heroes that do own a matching clip should keep the current redraw behaviour.

Today `GetSecActionType` draws an attack type, applies a few substitutions (one forces `ACTION_F_ATTACK01` with a "暂时不上小R2" note), and calls itself again whenever `heroActionDic` lacks a clip named by `SoloUtil.GetActionName` for the result. Nothing stops the recursion if the hero owns no candidate clip, so such a hero always overflows the stack. My fix is to guard the redraw with a check that the hero owns at least one candidate. When none exists, the drawn type falls through and is returned. I prefer this to a retry counter or a fallback constant because it keeps the normal redraw path intact. It also leaves the returned value unchanged for heroes that are correctly configured.

The check scans action values 14 through 17 and skips `ACTION_F_ATTACK02` for hero 4205, which is probably meant to match the substitution above. I still need to confirm that this range and exclusion exactly match what `GetSecActionType` can actually produce. If the check counts a clip the draw can never reach, the loop survives. I also update the comments on both methods to describe the new behaviour. Tests should cover three cases: a hero with no candidate clips returns without recursing, a hero with one owned clip always gets that clip, and hero 4205 owning only `ACTION_F_ATTACK02` does not loop.